FillDataGrid does nothing at the moment. Screens that pass it a SELECT get an empty grid and no data. It should run the query and show the result in the given DataGridView. The columns should carry the SELECT's column names, and boolean fields should appear as check boxes. If the query fails, the grid should be left empty and the usual error notice from the query helper should appear.

Today FillDataGrid(SQL, Grid) has an empty body, so it never touches Grid at all. I want it to run the SQL through Query_Consult into an ADODB.Recordset, copy the result into a DataTable and set that table as Grid.DataSource. I build a fresh DataTable every time and assign it even when Query_Consult returns false or the recordset isn't open. That way a failed query clears the grid instead of leaving stale rows, and Query_Consult already does the warning. I pass True, True to it, the same as the other callers probably do, but that still needs a look.

The column type is the interesting part. If every column were String, bit or tinyint booleans would show as text rather than check boxes. I could map ADODB field types, but what a field reports doesn't always match the .NET value ADO hands back. So I first read all rows into object arrays, then type each column from its first non-DBNull value, falling back to String when the whole column is null or there are no rows. This reads the recordset once and keeps column order. I close the recordset afterwards. A test should check the column names, a boolean column becoming Boolean, an all-null column becoming String, an empty result giving named columns with no rows, and a failing query leaving an empty DataSource.